While the level is loading, and during the blank second before the countdown shows "3", the rider can still be steered. Steering should stay locked from the start of loading until "GO", so the player can't turn before the round begins.

The coroutine in HeroAnimationController freezes every rigidbody position and rotation while Loading_Manager.instance.inProcess is true, then restores the old constraints. Blocking steering depends on countdown, and only the scene setup in Scenes set it to 3, with the comment "no steering before GO". That value probably gets consumed or reset by the time loading finishes and the blank second passes. Freezing the body stops movement but not the Horizontal animator input, which the test reads. So input can leak through in that window.

I'll set countdown = 3 at the top of the coroutine, before the constraints are frozen, so the lock is tied to this sequence itself. Then the setup in Scenes no longer needs to set it, and I'll drop that assignment there. The test should pin down that "Horizontal" is 0 half a second after loading ends, before "3" appears, and that it stays 0 through "3", "2" and "1", reaching 0.25 only at "GO".